The static method that takes a list of labels, called `GetLabelValues`, returns nothing. It fills the given labels with their values from the database, so its name suggests a query that it does not perform. It should be named for what it does, consistent with the parameterless `LoadLabelValues`, so callers aren't misled.

Right now `GetLabelValues(List<Label> labels)` is void. It reads the label value entities from `DatabaseSupport`, skips any whose `LocalStatus` is `ToBeDeleted`, and puts the values onto the labels passed in. The parameterless `LoadLabelValues()` calls it with the project's labels and then calls `RefreshLabelBindings`. The word "Get" hides the fact that the method changes its argument. The upload code in another file makes the same call just before its loop and depends on that side effect. I'm renaming the method to a `LoadLabelValues` overload rather than making it return a collection. Returning one would mean rewriting both callers, and the labels are meant to be filled in place anyway.

Behaviour stays the same. Only the name, the doc comment and the calls to it change. Overload resolution is unambiguous because one overload takes a list and the other takes nothing. I still need to search the project for any other `GetLabelValues` callers, since the compiler will flag them. No new test is needed. Existing tests should show that labels still get their non-deleted values.